The licensing status object cannot hold any state. Its setters discard whatever they are given, and its getters return fixed values: empty strings, zero, null, true for the trial, upgrade and dialog flags, or for license type and result, a shared value that ignores the instance. Only PurchasedVersion returns its own field, and nothing can ever set it. Code that fills in this object and reads it back gets wrong answers. Every property should keep the value assigned to it and return that value, so that separate instances can describe different licenses.

Right now almost every property in this class is a dead end. Each setter has an empty body. Most getters return a constant: "" for LicenseKey, ProductId and ProductName, 0 for TrialDaysLeft, null for ProductVersion, and true for TrialExpired, LicenseUpgradeRequired and LicenseDialogRequired. LicenseType and LicenseResult return StaticProtect.m_LicensType and StaticProtect.m_LicenseResult, so every instance reports the same shared values. PurchasedVersion does return m_PurchasedVersion, but its setter is empty too, so that field can never change through the property. Whatever produces one of these objects has no way to record a result in it.

The fix is to back each property with its own member field, so the getter returns it and the setter assigns it. I am using the m_ fields the class probably already declares: m_LicenseType, m_LicenseResult, m_LicenseKey, m_TrialDaysLeft, m_TrialExpired, m_UpgradeRequired, m_ProductId, m_ProductName, m_ProductVersion, m_PurchasedVersion and m_LicenseDialogRequired. I need to check that each one exists with the matching type. I could keep reading LicenseType and LicenseResult from StaticProtect, since the code already does that, but then an instance would still not describe itself, and a value assigned to it would be lost. The sibling status class and License are moving to per-instance fields in the same way, so all of them should behave alike. Converting to auto-properties would also work, but it would leave the existing named fields unused. Any code that touches those fields directly would then drift from the properties.

The risky part is the defaults. TrialExpired, LicenseUpgradeRequired and LicenseDialogRequired used to return true no matter what. After this they return whatever their fields start as, probably false unless a constructor or initializer sets them. Strings may now come back null instead of "". ProductVersion is still null until someone assigns it. Callers may rely on the old constants or on the StaticProtect values, so I need to look at every place that builds or reads this object. Anything that expects these properties to follow StaticProtect must now assign them explicitly.

A test should set each property on a fresh instance and read it back. That covers all three strings, TrialDaysLeft, all three booleans, both Version properties, and the two enums. It should also check that two instances with different LicenseType or LicenseResult values stay independent, which rules out any hidden shared state. The new License tests already cover the key-file round trip.